When the SMTP server accepts the connection but then drops it, or a read or write fails halfway through the dialogue, sending the down report breaks the monitoring thread instead of being logged. Even when a send fails, the log still says "Sent mail to …" or "Sent sms to …", which is misleading. A half-finished attempt also leaves the connection open. The failure should be logged as "Error sending mail", monitoring should carry on to the next recipient and the next check, and the "Sent" lines should only appear for messages that actually went out.

Sendmail opens a TcpClient to port 25 of smtpserver.Text, reads the greeting and then one reply line per command. It catches InvalidOperationException and SocketException, so a refused connect is already logged. But once the socket is open, a peer that hangs up makes the StreamReader or NetworkStream throw IOException. Nothing in Sendmail catches that, so it escapes into the loop that walks emailarr and smsarr, and probably out of the monitoring thread. Because Sendmail returns void, the callers log "Sent mail to" and "Sent sms to" after every call, whether or not it worked. The stream and reader are closed only at the end of the success path, so any exception leaves the client open.

I'll add a catch for IOException with the same "Error sending mail" log line as the other catches. I prefer this to catching Exception, because an unexpected bug should still surface rather than be hidden as a mail error. Sendmail will return bool: true at the end of the success path and false after any handled failure. Both caller loops then log the "Sent" line only on true and simply go on to the next address. Returning a result fits better than throwing, since the callers want to keep going either way.

For cleanup, I'll move the client declaration outside the try, set it to null first, and close it in a finally block. If the connect itself fails, client stays null, hence the null check. On success the stream and reader are already closed; closing the client again should be harmless, though I still want to check that. I'll update the doc comment to mention IOException and the false result.

The test should run a listener on loopback port 25 that accepts each client and closes it at once. A QueryTick against it must finish without throwing, and the count of "Error sending mail" lines must rise by one per recipient attempted. The existing test already expects two such lines after the refused-connect case; with this server the total should reach six. Stopping the listener in a finally block keeps the port free for later tests.